Several gameplay scripts, including the bumper boat movement, recycle machine blade, treasure dig, water shooter, trigger destroyer and Ferris wheel, test Unity object references with explicit `(bool)` casts, such as `if ((bool)joint)` or `(!(bool)otherBumper.GetDriverPlayerController()) ? 50f : 200f`. These casts are redundant and make the conditions harder to read than the usual Unity idiom of testing the reference directly. I'd like these checks written in that plain form throughout. Gameplay behaviour must stay exactly the same: bounce forces, blade sync, reward spawning and wheel rotation should not change.

In `PlayerBumperBoatMovement`, most reference checks are written as an explicit cast. This covers `joint` in `OnEngineOff`, `OnEngineOn` and the in-water input path, the driver and `playerBumperInput` checks in `FixedUpdate_Special`, and several checks in the collision handler. The collision handler checks `collisionMovement`, `rigidbody`, the other boat's rigidbody and `otherBumper`, and it picks the 200 or 50 impulse depending on whether each boat has a driver. The same pattern appears in the blade, treasure, water shooter, trigger and Ferris wheel scripts. The cast calls the same implicit bool conversion that a bare `if (x)` calls, so it adds noise and no meaning. That conversion also treats a destroyed object as false.

I plan to drop the cast and leave the reference as the operand. I could rewrite the checks as `!= null` or `== null` instead, but I don't want to. Unity's overloaded equality does mostly match the bool conversion, but switching would change the shape of every condition, including the negated and ternary ones. It would also mix two idioms in files that already rely on the bare form, for example `!playerController` and `!otherRigidbody`. Keeping the implicit conversion gives identical semantics with the smallest edit.

A few forms need care. Negations such as `!(bool)x` become `!x`, and the ternaries in the bounce code still pick 200 for a driven boat and 50 for an empty one. Mixed conditions such as `(playerController || networkObject.IsServer())` in the blade's send check still need to compile and evaluate the same way, with each Unity object operand converted to bool. Short-circuit order and precedence don't change, because removing a cast never regroups an expression. `info.sender.IsHost` in `ClientCut` also gets its cast dropped. I should confirm what type `IsHost` is so that the bare form compiles and means the same thing. Non-Unity checks such as `networkObject != null` or `dugRewards != null` stay as they are. Other scripts probably carry the same pattern and should get the same treatment.

No behaviour should change, so the main check is that everything compiles and that existing play scenarios still act the same. A test should confirm that a driven boat bouncing off an empty one still uses 200 and 50 respectively. It should also confirm that the 0.1 s bounce interval still gates repeat bounces, and that a destroyed joint or rigidbody is still treated as absent.